The tuning wrapper is hard to read because every call to wait on, abort, or read the error id of the tuning command goes through an explicit cast to IKsCommand. The casts add noise around what the code does. The code should say the same thing more plainly, with no change in behaviour.

Right now the wrapper casts _tuningCmd to IKsCommand in three places. It does this to call WaitAsync().Wait(), whose exceptions are swallowed so the outcome comes from the error id. It does it again to read ErrorId twice, once for Error and once through GetTError. The third place is Cancel, which calls Abort. Other members, such as LoggedCycles, StepOK and TCurveOK, are already read straight off the field. That suggests the field's type is richer than the interface. The casts are probably left over and redundant, so I want to call the members directly.

The one risk is explicit interface implementation. If the concrete type implements WaitAsync, ErrorId or Abort only explicitly, direct calls will not compile. If it also has a different public member with the same name, direct calls would quietly bind to that member instead. I still need to check the field's declared type and confirm all three resolve to the same implementation. A test should pin down two things. Cancel still aborts a running command. A failed or aborted wait still gives a result, with Error and TError taken from the command's error id.